The STK600 card stack gives wrong answers about which routing/socket cards support a device. Asking about the ATmega16 counts a card that only lists the ATmega164P. Asking which cards support a device misses any card whose target entry carries a comment, such as a voltage note. Both lookups should treat a card as supporting a device exactly when it lists that device, with or without a comment.

`IsDeviceSupportedByCombo` filters combos by `x.Contains(device)` on each target string. A substring test lets "ATmega16" match "ATmega164P", so a routing card that only routes the 164P is reported as supporting the ATmega16. `SupportingCards` does the opposite: it calls `Targets.Contains(device)` on the list, which is an exact whole-string match. A target stored with a comment suffix, probably name, a space, then the comment, is never found by a bare device name. The two lookups disagree, and each is wrong in its own way.

I'll give both the same predicate: the target equals the device, or it starts with the device followed by a space, compared ordinally. Dropping the space from the prefix test would bring back the 16/164P problem. Splitting or trimming the target would depend more on how targets are built, and I'd still need to check that. The space-delimited prefix also covers an entry whose comment is empty, if that leaves a trailing space. Matching stays case-sensitive. The test should put two routing cards on the same socket card: one listing ATmega164P with an empty comment, and one listing ATmega16 with a comment. It should then pin down that only the second card supports ATmega16 through both lookups.